When a revision record has more than one validation certificate, CRL or OCSP response, every entry after the first comes out with the wrong bytes. The first entry is fine, but later ones are read from the wrong place in the buffer. Each entry should hold exactly its own bytes, in order, so that callers can parse each one on its own.

The constructor that copies a DocumentHierarchyInfo_i reads the per-entry lengths first, one int each from VRI_Cert_size (and the matching size arrays for CRLs and OCSPs). It then walks a pointer through the packed data and copies size[i] bytes into each entry. After each copy, though, it moves the pointer forward by Marshal.SizeOf<Int32>() rather than by the length it just copied. That step only makes sense for the size array. So entry i+1 starts four bytes after entry i, not right after its end, and any entry longer or shorter than four bytes gives overlapping or shifted data. The fix is to advance by size[i] in all three loops, which matches the packed layout: the entries sit one after another in the data buffer. I'll also say so in the comment.

A test should build a native record with two entries of different lengths, say 3 and 5 bytes, in one buffer. It should then check that the second entry begins at byte 3 and holds exactly its own bytes. Zero-length entries should still work, since they just advance by nothing.